Tests and helpers call the SQLite provider's "run a statement" entry point and several admin-provider and constructor functions by opaque short names such as ltw, lup, lut and lva. Nobody can tell what these calls do. They should read as what they are, so the tests document the behaviour they check.

Right now the diagnostics test seeds IxvedorAutolauncherCommand through M.ltw on the CSQLiteDataProvider pulled from the app at offset 252. What M.ltw does is unclear from its name. From how it is used, with DELETE/INSERT batches and whole schema scripts, it is probably the non-query executor that sits next to CSQLiteDataProvider_ExecuteQuery. Neighbouring members already follow the Class_Method pattern, such as CSQLiteDataProvider_SetDataBasePath and CBathymetryProvider_CBathymetryProvider. So the right fix is to give these functions real names in that style, CSQLiteDataProvider_ExecuteNonQuery and its siblings. Adding wrappers that sit on top of the short names would leave both sets of names around.

Because this is a rename, every caller has to move together, or the build breaks. That includes the device and cruise-report tests, the example program, the provider bootstrap that takes constructor function pointers, and the admin-provider calls like lup and lut. Behaviour must not change. The existing assertions, such as the combo items "OPEN" and "CLOSE", should keep passing as they are and are enough to pin that down.